Collision and ram damage is tuned with magic numbers copied across several scripts. The impulse divisor 16000 appears in the tank's collision handler, the vehicle's collision handler and the ram component, and the 40 threshold is repeated three times in the tank handler. Balancing ram or fall damage means hunting down every copy, and missing one lets tanks and vehicles drift out of sync. These values should each be defined once and shared by every script, so that a single edit changes collision damage everywhere. Current gameplay numbers must stay the same.

In the tank's OnCollisionEnter path, every branch turns the collision impulse magnitude into an "imparts" value by dividing by 16000. This covers hitting the ground, hitting a DestroybleObject, and hitting anything else. Damage starts only when imparts exceeds 40, and the excess is scaled by 0.3 for ground and generic hits. For destroyables the scale is 0.2, or 0.08 when the target became active. The same 16000 divisor is repeated in Vehicle.OnCollisionEnter and in TaranControl. So the constants are duplicated across files and within this one, which is what makes tuning error-prone.

I'm moving both numbers into the shared Constants class. The divisor becomes RAM_DAMAGE_KOEF and the threshold becomes FALL_DAMAGE_DAMPING. I'll reference them in all three tank branches and in the two other scripts. I'm leaving the per-branch multipliers (0.3, 0.2, 0.08) inline for now. They differ per branch and aren't duplicated across files, so promoting them adds little. The threshold name reads as "fall" even though it also gates ram damage. I accept that and keep one shared threshold instead of splitting it, because every branch uses the same 40 today.

The constants must be floats holding exactly 16000 and 40. Otherwise the damage values could shift. Behaviour should be identical to before. I'll confirm that Constants is reachable from all three scripts without extra usings. A test should cover a few impulse magnitudes: just below and just above 16000 × 40 for the tank ground case. It should assert that no damage occurs at or below the threshold and that (imparts − 40) × 0.3 damage occurs above it. Vehicle and TaranControl damage for a given impulse should also stay unchanged.